The designer-generated controls in the editor's dialogs still carry default names like `label` and `label2`, which say nothing about what they show. In DialogNewTesterSection the two captions, "Unit" and "Einstellungen übernehmen", are only told apart by a trailing digit. That makes the form code hard to read and easy to get wrong whenever someone touches the layout or wires up behaviour. The controls should have names that say what they label. Nothing visible to the user should change: captions, positions, sizes and tab order stay as they are.

Right now DialogNewTesterSection declares two Label fields named `label` and `label2`. InitializeComponent creates them, sets their Location, Size, TabIndex and Text, and adds both to the form's Controls collection. `label` sits at (8, 8) with the text "Unit". `label2` sits at (8, 40) with "Einstellungen übernehmen". The names carry no meaning, and the combo boxes beside them are already named `comboBoxUnit` and `comboBoxTakeSetting`. So the labels are the odd ones out.

I'll rename them after the combo boxes they caption: `labelUnit` and `labelTakeSetting`. That way each label and its input share a suffix. The rename has to reach every place the name appears: the field declaration, the constructor call in InitializeComponent, the designer section comment, every property assignment, and both Controls.Add calls. The Name property string also changes to match the new field name. The designer relies on that match, and nothing in the dialog's user-facing behaviour reads it. Location, Size, TabIndex and Text keep their current values. I leave the order in which controls are added alone, so z-order and layout don't shift.

I'm doing the same cleanup in DialogNewEDIABASSection and MainForm, so the naming is consistent across the editor. There, `label2` becomes `labelTakeSettings`. It's a slightly different suffix from the one I'm using here, matched to each dialog, but I'll live with that. MainForm's generic panels, label and menu items get descriptive names too, including the one reference outside InitializeComponent that adds can32IniView to the panel. In this dialog the labels are probably only referenced inside InitializeComponent. Still, before finishing I need to search the rest of the class, and any partial or designer file, for `label` or `label2`. A stray reference would fail to compile rather than misbehave, so the build will flag anything I miss. I also need to check whether a .resx file keys anything by the old control names.

This is a pure rename, so there's no runtime logic to test. The build succeeding is the main check. Beyond that, I'd open the dialog in the designer and at runtime and confirm that "Unit" and "Einstellungen übernehmen" still appear at the same positions, and that tab order still runs from the Unit caption to the take-setting caption. If a UI smoke test exists, it should look controls up by their new Name values.